Clean up the redundant casts in the kernel variable class and in the monitor classes. Lock calls, list adds and removes, string comparisons, logger calls, thread construction and null returns are full of explicit casts to object, List, Runnable or the return type, even where the value already converts implicitly. They make simple lock-and-scan methods harder to read and review, and they hide the few casts that do matter. The code should read cleanly. Behaviour must stay exactly the same: the same objects are locked, the same matches are found, and the same results come back.

In the variable class, every method guards `values` the same way. It assigns the field to a local `list`, calls `Monitor.Enter` on it, does its work inside try, and calls `Monitor.Exit` on the same local in finally. Each of those calls wraps the argument in `(object)`. So do `values.add` and `values.remove`, the `instancehelper_equals` comparisons against the agent name, and `instancehelper_toString(this.values)`. The monitor classes have the same pattern around `eInstitutionMonitors` and `federationMonitors`. They also cast the `ArrayList` to `List` before `synchronizedList`, write `return (DefaultFederationMonitor) null`, and cast `this` to `Runnable` when building the informer thread.

None of these casts does any work. A `List` or `VariableValue` converts to object implicitly. A string passes to an object parameter as it is. A typed null needs no cast when the method already declares its return type. The only effect of the casts is noise, and that noise makes the important fact harder to see: every method locks the very same list reference, so one lock covers each variable and each monitor collection.

My plan is to drop a cast only where the call without it binds to the same overload and the same reference. I am not restructuring anything. Swapping `Monitor.Enter`/`Exit` for a `lock` statement, or moving the lock onto a private object, might look like the natural tidy-up. But the list itself is the monitor, and other code that waits or notifies on it, such as the informer's `notifyAll` on `messages`, depends on that identity. So the lock target has to stay the list. For the same reason, the double cast `(java.util.List)(object)listener.messages` in the informer's stop path stays as it is. The `(java.lang.Object)` cast passed to `notifyAll` stays too. I am only removing the outer `(object)`.

Overload resolution is the real risk here. `StringBuilder.append` has many overloads, and that is why I keep the `(object)` on the string literals in the logger messages. Casting a string to object there may pick a different overload than the string version would. I am unsure which overload each of those calls would bind to without the cast, so I leave those alone. I only drop the cast where the argument is a `List` and the object overload is the one that applies anyway. `logger.error` and `logger.warn` take the built string, and I still need to check that no string-typed overload exists that would bind differently. `Monitor.Enter` also has a two-argument form, but a single argument resolves the same way with or without the cast. `instancehelper_equals` keeps its null handling. In `removeValue` and `getValues`, a null agent name still never matches, as the comments say. The named-monitor lookup still matches a null name only to a child whose name is null.

The other monitor classes, and the further files that belong to this cleanup, need the same sweep so the style stays consistent. For each remaining cast I still need to check whether it picks an overload or only restates a type.

Tests should pin down unchanged behaviour rather than any new feature. `removeValue(instance, agentName)` should remove and return the first value matching both fields, and return null for a null agent. `removeValue(VariableValue)` should remove only that same object. `getValues(agent)` should return a separate iterator of the matches. `toString` should keep the form identifier, then " = ", then the list text. The monitor lookups should behave as before for both null and exact-match names. A concurrency test with adds during a scan would also confirm that the lock is still taken on the list itself.